Two things go wrong on the company editor page when it is opened through its normal route. First, a new company filled in from the company register and saved there cannot be found by the customer search when a new order is started, so users can't sell to the customer they just created. Second, running the VIES VAT check on an existing company leaves the OK button disabled, so the verified state of the VAT number can never be saved. Both should just work: the new company should be a usable customer, and a VAT check should count as an edit.

The existing test for the company editor opens the `PartnerCompanyEdit` view through `ShowView` and passes `IDContact`, `IDCountry`, `IDPartnerType` 1001 and `NumID` itself. The page route does not do that. It passes only `IDContact`. So the test has been covering a path users never take. In `PartnerCompanyEditViewModel`, a new `ContactCompany` gets `IDPartnerType = parameters.Get("IDPartnerType", int.MinValue)`. When the page is opened from its route, that leaves the partner type unset. The role list already says Customer. Even so, the order's customer search probably filters on partner type, which would explain why the new company never shows up there.

I want the default to live in the view model rather than be pushed into the route. The route is about which contact to edit, and a caller that really wants a different partner type can still pass one. When the parameter is missing, meaning still `int.MinValue`, I fall back to `(int)ObjectTypeEnum.Client`. I'll leave a short comment saying a new customer company is a client unless told otherwise. The old test expected 1001, and I expect the saved row to show 1001 through the default. That is presumably Client's value, and the test will confirm it.

The VIES problem is in the model. The check updates properties inside `VATNumData`, but nothing tells the `ContactCompany` it has changed. `IsDirty` stays false, the accept button stays disabled, and the verification flag is never written. I could set dirty inside the VIES command on the view model. But any other code that changes the verification would hit the same gap. So I'll subscribe to `VATNumData.PropertyChanged` in the `ContactCompany` constructor, set `IsDirty`, and raise `OnPropertyChanged(nameof(VATNumData))` so bindings re-evaluate. Two edge cases need a look. If `VATNumData` can be replaced as a whole, the subscription would stay on the old instance. If loading a company from the database fills `VATNumData` after construction, a freshly loaded company would look dirty unless the load resets `IsDirty` afterwards. I need to check how loading ends before relying on this.

Nothing else in this file should change beyond the tests. The person test above is unaffected. The `Core` alias may no longer be needed here once the old test goes, but other tests may still use it, so I'll leave it.

The tests should open the editor the way the route does. That means rendering a `PageFrame` with `PartnerCompanyEdit` as child content, given only `IDContact`, and rendering a `SectionOutlet` for "PageAccept" so the OK button can be found where the layout puts it. A small helper returns the page and a function that finds `.av-accept` in the outlet. It has to be a function because the button re-renders.

The first test picks a country, types the company ID and clicks "Find by company ID". It asserts the name is filled from the register, then clicks OK and checks the saved row's city, legal form and partner type. It then renders `OrderOut`, searches customers for "register", and asserts "Register Co, Ostrava" appears, which pins down the actual user complaint. The second test inserts a saved company with a VAT number, clicks the VIES button, and asserts OK is no longer disabled. It then clicks OK and asserts `VATNumIsVerified` is true in the database. Both tests become synchronous because they no longer await a view result.